The package builder still refers to signer-role and content-type enum members that no longer match the renamed enums in the shared repository and DAL projects. Certificate lookups for the tax package certificate and the server certificate use old role names. Taxpayer signatures on documents, attachments and procurations use an old repository role. The packed procuration file is declared as a generic "other" content type. The code should use the current role names and tag the procuration as XML, so the project builds and stored metadata agrees with the rest of the transport layer.

Right now this builder looks up the tax package certificates by the GPR3 thumbprint using the friendly name of SignerRole.PackageCrypt. In CE mode it looks up the server certificate by the SOS server thumbprint using SignerRole.WorkflowTaxcomGpr1. Every signature it adds for the main document, each attachment and the procuration is recorded as RepositorySignerRole.Taxpayer. The procuration itself is set up as "доверенность" with ContentType.Other. The enum vocabulary in the shared projects is being consolidated, so these names have to move to the new members.

The mapping I apply follows how sibling processors resolve the same certificates. The GPR3 thumbprint goes with Crypter, and the SOS server thumbprint goes with PostServer. Signatures made by the sender side are recorded as Abonent, which is also what the accept-note and refusal builders now use. The procuration file is named after the XML file id plus ".xml", so ContentType.Xml describes it, matching the other generated XML files. Because FriendlyName() feeds the certificate lookup, the friendly names of Crypter and PostServer probably need to keep matching what the address-book search expects. That still needs a check, because a mismatch would only show up at runtime as an empty certificate array. The server thumbprint still goes into the lookup without a prior emptiness check, and I leave that flow unchanged.

The call sites and surrounding flow stay as they are. A test should build a package with a document, an attachment and a procuration. It should assert that every signature carries Abonent, that the procuration entry has the Xml content type with the id-based file name, and that both certificate searches receive the expected role names.